The loyalty info on a sale holds the scheme's message and its sign-up message as one string each. A scheme can have up to five message lines, though. The receipt should carry each message line and each sign-up line separately, so that every line the scheme defines prints as its own line.

Right now cLoyaltyInfo keeps m_szMessage and m_szSignUpMessage as single strings. That leaves the receipt with one blob per message, while a scheme defines its messages as up to five separate lines. I'll make both fields arrays with one slot per line. I'll size them with a class constant, MESSAGE_LINES = 5, so the count is written in one place and not as a bare 4 in two declarations. The VB bound is MESSAGE_LINES - 1, which gives five slots. Unused slots stay Nothing, so code that reads them has to treat Nothing and empty as "no line".

Every place that reads or writes these two fields now has to use an index. That probably includes loading the scheme, the receipt printing, and the track serialization that writes the sale as JSON. All of those need checking. Copying cLoyaltyInfo also needs a look, because arrays are references and a shallow copy would share them. A test should show that five distinct lines go in and come out in order, also after a serialize/deserialize round trip, and that blank slots print nothing.